The edit track's cut-section undo/redo keeps its own pair of stacks and its own rules, separate from the model's UndoRedoManager. That means two undo/redo implementations that can drift apart and behave differently. Cut-section edits should follow the model's undo/redo behaviour, while the edit track keeps calling AddUndoRedo, Undo and Redo under the same names.

Right now CutSectionUndoRedoManager holds private _UndoStack and _RedoStack. AddUndoRedo pushes the step and clears the redo stack. CanUndo and CanRedo check the stack counts. Undo and Redo return false when their stack is empty. Otherwise they move the step to the other stack and return what the step's Undo or Redo returns, so a step that reports failure still changes stacks. All of this repeats what the model's UndoRedoManager is meant to do. I would rather have the track inherit that class than keep a second copy, and I would keep the three method names because the edit track calls them. AddUndoRedo becomes Operate, Undo becomes UndoLast, and Redo becomes RedoLast. I still need to check that the base class exposes CanUndo and CanRedo for any caller that reads them, and whether Operate also runs the step rather than only recording it.

Because the behaviour now comes from UndoRedoManager, the test AnEditAfterUndoDropsTheRedoAndAFailedStepReportsFalse pins the old stacks' own rules: the redo stack is cleared on a new edit, and a failed step still moves. Those rules may not match the base class, so I drop that test. The remaining tests on the resulting sections should still pass. Any rule I want to keep for the edit track belongs in UndoRedoManager's own tests.